The terrain grid draws wrongly once anything else has rendered with a different vertex format. Its vertex declaration is set on the shared graphics device only once, at load, so other drawing replaces it. Lights also linger: when fewer lights are active than the previous frame, the spare light slots keep last frame's values and keep lighting the terrain. Separately, CentrePosition does not report the true centre of the mesh as placed. I want the terrain to render correctly alongside other components, with only current lights applied and a centre that matches the mesh on screen.

Right now LoadContent builds a VertexDeclaration from VertexMultitextured.VertexElements and assigns it straight to the device, and Draw never sets it again. Any other component that sets its own declaration leaves the terrain drawing with the wrong layout. I'll keep creating the declaration once, in a field, and assign it in Draw just before setting the vertex source and index buffer. Allocating a new declaration every frame would also work but wastes objects, and leaving it in LoadContent is exactly the bug.

In Draw, only the first min(lights.Count, 12) entries of pointLights get written, so any slots beyond that keep stale data from earlier frames. I'll set Color to Vector3.Zero for slots from min(lights.Count, 12) up to pointLights.Count before filling the active ones. A black colour is enough to make a slot contribute nothing, and I don't need to touch how the effect reads the slots. Edge cases: an empty list blacks out every slot, and more than 12 lights still caps at 12 without skipping any clearing.

CentrePosition starts from Position, i.e. basePosition, but the mesh is placed using myPosition, so the reported centre is offset whenever the two differ. I'll base it on myPosition. It also adds Width/2 to X and Height/2 to Z. The mesh probably lays its height dimension along X and width along Z, so I'll swap them. That mapping is worth confirming against the vertex generation before relying on it. Integer division still drops the half for odd sizes. Tests should check the centre for a non-square grid at a non-zero myPosition, that a frame with fewer lights than the one before leaves the spare slots black, and that the terrain's declaration is restored after another component has drawn.